Several local variables in the simulator's form code have names that hide what they hold. This makes the frame parsing, the control-mode selection and the oscilloscope save/load handlers harder to read and review than they should be. The record loop index is called m_iHLength2, which reads like a member field holding a length. tmpRegIndex holds a mode code, not an index. The save handler's SaveFileDialog is named ofd_get, and the reader and writer are called rdrr and scpt. I want these renamed to say what they are, with no change in behaviour, so the code can be followed and changed safely.

The status-frame parser walks the received bytes in 4-byte records starting at index 0x04. It masks bit 7 off each tag byte and dispatches on the tags: 0x61 voltage, 0x62 current, 0x64 speed, and the 0x66/0x67 and 0x68/0x69 pairs for given and feedback position. The loop variable that carries the record position is m_iHLength2. The m_ prefix is the convention this class uses for fields, such as m_cnt, m_IntListA and m_delayTime, and "Length" suggests a size. In fact it is a byte offset into data, used as data[x + 1], data[x + 2] and, for the position pairs, data[x + 4] through data[x + 6]. I'll call it offset, because that is exactly what every use treats it as.

In the command-sending path, tmpRegIndex is filled from cB_Select.SelectedIndex with values such as 0xC0, 0xD0, 0xF0 and 0xCC, each commented with a mode (si, sv, sp, ss and so on). It is then stored into registerList[xRegIndex[11]]. The register index is xRegIndex[11]. The variable itself is the mode code written there, so modeCode fits.

The oscilloscope handlers have the same problem in smaller form. btn_saveOSC_Click names its SaveFileDialog ofd_get, the same name the load handler uses, and calls its StreamWriter scpt. btn_loadOSC_Click uses ofd_get for its OpenFileDialog and rdrr for the StreamReader. I'll use sfd and sw in the save handler and ofd and sr in the load handler, following the usual .NET short forms.

The code invites a bigger cleanup. The repeated data[x + 1] * 256 + data[x + 2] could become a helper, the two position branches could share code, and the reader and writer could move into using blocks. I'm deliberately not doing any of that here. A rename-only change can be checked by eye against the old logic, token for token. Mixing in restructuring would make any change in behaviour much harder to spot. That work can follow separately on top of clearer names. The same rename-only pass is being applied elsewhere in the project, for example iparamN to paramCount, iNByte to byteCount, the misleading form for a TextBox sender becoming textBox, and a to keyDialog. Those should go in together so the naming stays consistent.

The main risk in renaming is collision and capture. I need to confirm that offset, modeCode, sfd, sw, ofd and sr don't shadow a field or clash with another local in the same method. In the load handler, values is already the split array, so sr and ofd are free, but I'll check the rest of each method. modeCode is declared just before a BeginInvoke anonymous delegate. If that delegate refers to the variable, the rename has to reach inside it too, and the compiler will catch any miss. I also need to search the comments for the old names. The comments in the parser describe the records, not the variable, but in the parameter-reading code one comment mentions tempByte[20] and needs updating with its array.

Since behaviour must not change, the tests I'd want compare outputs before and after. First, a frame holding each tag should produce the same tB_Volt, tB_Current, tB_MSpeed, tB_PosGiv and tB_PosFdb text, including a position pair whose second record is cut off at the end of the buffer. Second, each cB_Select index, plus the default, should write the same code into registerList. Third, a save followed by a load should round-trip m_IntListA and m_IntListB.